Quitting a run from the in-game menu does not get tested the way a player reaches it. The test should start from the main menu and begin a daily run. It should then open the menu and quit. After a real run starts, the floor loading screen must not stay over the menu and block it.

Right now QuittingARunOpensTheMainMenu enters through GameStart.ToLevel and runs the engine for a fixed 60 frames before pressing "Menu". That skips the path a player actually takes. I want the test to start at GameStart.ToMainMenu and click through PressedGameStartMenu, PressedDailyRunScreen and PressedStartDailyRun, because the daily run starts on a floor. Then it should wait with RunUntil, up to 3000, until gc.loadCompleteReally is set and gc.playerAgent exists, and assert that menu.titleScreen is false. I prefer a condition to a fixed frame count because load time varies.

On that path the loading screen, with its floor text and pro tip, probably stays up and blocks the menu. So in LoadLevel, right after loadCompleteReally is set, I also call gc.proTip.ClearProTip(). The test should pin down that the menu activates after Press("Menu") and that its second button quits to the main menu.